After a capture, the window grows to fit the image, but it does not reliably come up as the active window, and sometimes its size is undone afterwards. The user should be able to type Ctrl+N straight into it without clicking first. The test should prove that the window is active, not force it to be.

The capture test currently waits only until the window covers more than 90% of the screen in both width and height. Then it runs xdotool with windowactivate --sync on the form's handle before sending ctrl+n. Because the test activates the window itself, it hides whether the form comes up active on its own after a capture. I want the wait condition to also require Form.ActiveForm Is f, read on the UI thread. Then the keystroke can be a plain "key ctrl+n" sent to whatever has focus. If the form is not active, the test will time out at the wait or the key will miss.

In Form1, the window's answers to the earlier state changes in the capture handling probably arrive late and undo the size set from the capture. So I will call My.Application.DoEvents() before sizing from the bitmap, rather than resizing again later. The loop runs twice, so the test covers both captures, and after each Ctrl+N it must still see the height drop below 60 and the image cleared.